The test for privately chatting with a friend drives the chat through the new friends panel's inline chat input. It sends a formal chat request, so it does not cover how a player actually starts a private chat from a friend's info panel. The test should check that the info panel's Chat button sends the "want chat" request instead.

Today ChatPrivatelyWithAFriend closes NewFriendsPanel and waits two frames. It then reopens that panel for Friend(93, "Mate") and waits up to 5 for the screen to appear. Next it types "hi mate" into the friendPanel chat input, clicks Button-Send, and expects U2GS_Friend2FormalChat_Request. That exercises sending a message inside an already-open conversation, not starting one. The entry point I care about is the friend info panel. Its Chat button should ask the server to open a private chat, and that request is U2GS_Friend2WantChat_Request.

I'll rename the test to StartAPrivateChatWithAFriend and keep the close-and-two-frames preamble. Then I'll open NewFriendInfoPanel directly with the friend, TFriendType.EFriendType_Friend and false. I'll take the mark and click "NewFriendInfoPanel/Anchor/Button/btns/Chat". I drop the RunUntil wait, so this relies on Click finding the button after Open. If it doesn't, the assertion message includes DescribeScreens. The test pins down that the click emits the WantChat request after the mark. Taking the mark after opening the panel keeps anything sent while it opens from counting.